When the timer runs out, the player slows to a stop and the game ends. Respawning from that game-over should give a full timer again and the speed the player had before the slowdown. Today the player comes back with a spent timer and a drained speed, so the respawn is useless.

In PlayerController, TimerCoroutine counts `timer` down once a second. After that it removes one unit of speed per frame for the whole-number part, which leaves the player nearly stopped and leads to game over. The respawn code moves the player 10 units back and sets PayerAlive. It never resets `timer` or `speed`, and the finished coroutine is not started again. So after a time-out the countdown is already at zero and the player cannot move. My fix is to store `speed` in `currentSpeed` just before the slowdown begins. On respawn, if `timer <= 0`, I restore `timer = totalTimer` and the saved speed, stop `timerCoroutine` and start a new one. A death from collision with time still left does not enter this branch, so that behaviour is unchanged.

The test should check that speed is back to 8 after the respawn. Since the player now moves forward again, the expected z becomes `z - 10 + 2 * 8 * Scene.FrameTime` instead of `z - 10`. After running 19 more, the new countdown should run out and bring back the game-over panel.